Every time a mapping progress handler is registered, a new GCHandle to the object is allocated and never released. The object therefore stays pinned as reachable forever, and handles pile up with repeated registrations. Handles should be released when replaced and when the object is destroyed.

Right now, setting the mapping progress handler stores the delegate in m_mappingprogresshandler. It then calls GCHandle.Alloc(this), turns the result into an IntPtr with ToIntPtr and passes that pointer to native code as the callback parameter. The GCHandle value itself is thrown away, so nothing can ever call Free on it. That means each registration leaks one normal handle. Because a normal handle roots the object, the wrapper can never be collected, even after destroy runs.

I'll keep the handle in a field, m_mappingprogressparam. A later registration then frees the earlier handle before it allocates a new one. I'm relying on native code swapping in the new pointer in the same call, which I still need to check. destroy in the other partial file also frees the handle if IsAllocated, and that file needs a using for System.Runtime.InteropServices. The IsAllocated checks cover the case where the object is destroyed without any handler ever being set. A test should register several times and then destroy the object, and confirm that the object becomes collectable afterwards.